The public error-code property for a mismatched client id has a Cyrillic letter in place of the Latin "C". Code that types `errorDifferentClientId` normally does not compile. The property should be reachable under the plain Latin spelling, keeping the same value.

The property `errorDifferentСlientId` looks correct on screen, but its "С" is Cyrillic. Anyone who types the name by hand gets a missing-member error, and searching for "ClientId" does not find it. The only in-file user is the `errorCodeByType` entry that maps `DifferentClientIdException` to it. That entry compiles today only because it was written with the same odd letter. I will rename the property to the Latin spelling, keep its value of 20, and update that dictionary entry to the new name. The property is public, so I still need to search the whole project for any other reference using the Cyrillic spelling. If I miss one, the build breaks.

While I'm in this method I'll also fold the lookup in the else branch into a direct return. The temporary `errorCode` variable adds nothing, and behaviour stays the same. The same rule applies as before: a type missing from the dictionary would still throw from the indexer. A test should check two things: `CommandErrors.errorDifferentClientId` is reachable by its Latin name and equals 20, and the lookup for a `DifferentClientIdException` still yields 20.